The order-linking code reaches the UFT_Helper message helpers through the old overloaded UFT_TraderMsgBox name. One name covers both a blocking dialog that can ask Yes/No and a plain log line tagged with a LogMsgType, so a reader cannot tell which call stops the trader and which only records a message. Other parts of the project are moving to the helper's split names: ShowMessageBox for dialogs and ShowLogMessage for log lines. This code should follow, with every message text, caption, icon, log type and Yes/No outcome kept as it is.

In this file every user-facing message goes through UFT_Helper.UFT_TraderMsgBox, but the calls fall into two shapes. Some pass an owner window (_ordWin, App.MainWindow or null), a caption, a text, and an IconType, sometimes with MsgBoxButtons.YesNo. These are modal dialogs, and the link-confirmation ones test the result against 1 to set bLinkOrd. The rest pass a text, a source string ("Order Link" or string.Empty) and a LogMsgType such as Warning or CopiedToClip. These are log lines: the "satisfied by Basket Ord No" warnings, the "Basket Order cannot be copied" note, and the accepted or rejected status of a link request. Both shapes share one name, so nothing at the call site says whether the trader is blocked.

The helper's surface now separates the two. ShowMessageBox handles the dialog shape and ShowLogMessage handles the log shape, and the other callers in the project are being moved onto them. The cancel-for-day store code, for example, drops UFT_Log_Write the same way. I want this file to use the same vocabulary. I still need to check that both names take exactly the argument lists used here: the owner/caption/text/icon form, the YesNo-with-icon form, and the text/source/LogMsgType form.

I am choosing by call shape rather than by what the message seems to be about. If the first argument is a window or null, or the call expects a button result, it becomes ShowMessageBox. If it ends in a LogMsgType, it becomes ShowLogMessage. Some log calls read like warnings the trader should see, such as the unallocated-quantity case, and I could promote them to dialogs. That would change behaviour. This task is only about naming, so each call keeps its current kind.

A few cases need care. The four price-check confirmations (buy above PriceTofill or SoftLimitPrice, sell below either) must keep comparing the returned value to 1. Otherwise a "Yes" would no longer set bLinkOrd and the link would quietly fail. The dialog shown when no Basket Order window is open passes null as the owner, so ShowMessageBox has to accept a null owner as the old call did. In the count == 1 branch the dialog shows errMsg, and after the loop that may still be the "Basket Order cannot be copied" text. I am keeping that behaviour and its text as they are. The rejection messages trim to the deepest non-zero ID (SubLineOrderId, then LineOrderId, then BasketOrderId). That logic stays, and only the call name changes.

Other files change at the same time: UFT_Log_Write callers, NorenStores.UserInfo moving to NorenStores.userData, and NorenStores.Invoker moving to UFT_Invoker. The new UFT_Helper partial also holds members such as ShowOrderConfirmation and InvalidCharsPattern. None of these touch this file. I should still search the whole project for leftover UFT_TraderMsgBox calls and check whether the old name is still declared anywhere, so that no caller is left behind.

A test should confirm that each confirmation prompt still shows the same caption ("Order Link Confirmation") and text with YesNo and a Warning icon. A result of 1 should set bLinkOrd to true, and any other result should not. A second test should check that the link acknowledgement paths write log entries with LogMsgType.CopiedToClip and the same message text for each ID depth, rejected and accepted, without opening any dialog. A third should check that the no-basket case with a null owner still shows its Info dialog.